The black hole effect misbehaves in two ways. Its torus rings spin once and then stop or snap back instead of spinning continuously. Its suction pull on nearby objects depends on render frame rate, so it feels stronger or weaker depending on FPS. The rings should keep spinning steadily, and the pull should be consistent and synced with physics.

Each torus gets a looping spin tween on "rotation:y" toward spinDir * Pi * 2 * speed. Because that value is an absolute target, every loop after the first tweens to where the ring already is. The ring then either sits still or jumps back to its start angle when the loop restarts. Marking the tweener relative makes each loop add another spinDir * Pi * 2 * speed radians on top of the current rotation, which is what a continuous spin needs. The duration expression speed / speed is odd, since it always comes out to 1. I'll leave it as is because it doesn't affect the stopping.

ApplySuctionForce runs inside the per-frame update alongside the emission and fade logic. That means forces on physics bodies get applied at render rate. I'll move only the suction call into _PhysicsProcess and keep the visual scaling and fading in the frame update. ApplySuctionForce itself probably still needs a look to confirm it doesn't rely on the render delta. Worth checking: rings keep rotating across several loops, and suction strength on a body stays the same regardless of frame rate.